In PanelMaxStoreys.SetPositions, the local variables that hold the background and label X offsets are named `s1` and `d`. Nobody reading the layout math can tell what they mean. The layout must come out exactly the same; only the intent should become readable.

SetPositions adds up the label width, a 40-unit gap and the number width to get a total text width. It subtracts bg.width from that to get the background's local X. If the result is below -145, it clamps the value to -145 and centres the label: its X becomes (bg.width - 145 - textWidth)/2. Otherwise the label X stays 0. It then positions txtMaxStoreys, refreshes its exSpriteFontAutoSize anchors, and positions bg. The logic is correct, but `s1` and `d` hide which value belongs to which transform.

I'm renaming them to bgX and textX, after the transform each one drives. This follows the same naming cleanup being done in sibling panels. I'm not pulling the 145 and 40 literals into constants here. Nothing about behaviour changes: the same comparison, the same clamp value, the same formula, the same call order. So a check only needs to confirm that bg and txtMaxStoreys land at identical positions before and after, for text widths on both sides of the clamp.